Get_tmp_table_sc builds a query that cannot run: its select list reads DLBS through an alias that none of the joined tables carry, so the database rejects the statement. The query should run and return each row's DLBS value alongside the other columns.

The inner select in Get_tmp_table_sc takes columns through the aliases s, k and r, which belong to TB_CD_SBZT, TMP_DB_CONNECT and the table named by tabName. DLBS, however, is read through t, and no table in the FROM clause has that alias. Any database will reject that reference, so the call fails before it can return rows. The DLBS column most likely lives in the tabName table, the same one that already supplies SBNL and BGDH, so I will read it as r.DLBS. The other option would be to add a fourth table aliased t, but nothing in the WHERE clause joins such a table, and adding one would widen the cross join for no reason.

I will leave the filters and the outer Not-null wrapper exactly as they are. I still need to confirm that every table passed as tabName really has a DLBS column. A test should run the built statement against a sample tabName and check that it executes and returns a DLBS value.